Characters log into a zone without the equipment stored for them. Equipment loading reports success but never reads anything, so every character appears with default gear even when the database holds a record for it. Loading a character should fill in its stored equipment. A character with no equipment record should keep the defaults it was created with, and its login should still succeed.

Right now `TryGetEquipment(Character)` is a stub that just returns true. It never touches the database, so whatever sits in the equipment table is ignored and the zone sends out the character's default `Equipments`. I'll fetch the row the same way the other loaders in this class do: `TryGetRow` with the `pGetEquipment` procedure, passing `charID` set to `character.ID`. Then I'll build a new `Equipment`, parsing each `n…` column as a ushort. That covers the named slots (face, pants, weapon, shirt, shoes, back, mini pet, full body, head) and the unclear `unk00`–`unk10` fields, so nothing in the structure is left out. Parsing every column this way probably relies on the table filling unset slots with a default value rather than NULL, and I should check that.

The important edge case is a character with no equipment row. If `equipData` is null or empty, I leave the character's existing equipment alone and return whatever `TryGetRow` returned, so a missing record is not treated as an error. A test should pin down both paths. First, insert a row with only a weapon and a head item set, then check that the logged character line shows those two values in the right positions and 255 in every other slot. Second, log in a character with no row and check that all twenty slots read 255.